The Galapagos genome linker no longer lines up with the canvas interaction base class it inherits from. The base class now names its canvas field and property, and its "drag is active" flag, differently, so the linker's references to the old names do not resolve and the project will not build. The genome linker needs to use the base class's current members so it builds again and behaves as before. That means wire drawing, cursor switching for add/remove/replace, auto-pan shutdown and the post-paint hook must all keep working. The fitness linker has the same problem and needs the same fix.

At present GalapagosGenomeLinker reaches into its base interaction class through m_canvas, Canvas and m_active. The constructor subscribes Canvas_PostPaintObjects to m_canvas.CanvasPostPaintObjects. Destroy unsubscribes it and calls m_canvas.StopAutoPan. FixCursor attaches the GH_AddGenome, GH_RemoveGenome or GH_Genome cursor to Canvas, depending on Shift, Control or neither. The mouse-move and mouse-up handlers bail out early when m_active is false. The post-paint routine draws the thick source wire through Canvas.Graphics.

The base class has probably renamed these members to m_Owner, Owner and m_IsActive. Nothing in this class depends on the old names other than these references, so the fix is a straight rename at each use site. I'd rather do that than add compatibility aliases in the base class. Aliases would leave two names for the same state, and the new GH_SketchInteraction already builds against the base as it stands. Wrapping the members in local helper properties here is also no better: the linker is a thin subclass, and direct use of the protected members matches how the rest of the code uses them.

The AddHandler and RemoveHandler pair matters most. Both must point at the same event source, or Destroy would fail to detach the handler and the linker would keep painting wires after it is gone. I'm changing both to m_Owner together. StopAutoPan keeps the same place in Destroy, after RemoveHandler and before MyBase.Destroy. The early-return checks keep their results: Ignore on move and Release on up when the drag is inactive. The ResetCursor(sender) call and the key re-read on mouse-up already use the sender argument rather than the base member, so they need no change. The Try/Catch around the wire drawing stays as is.

GalapagosFitnessLinker uses the same three members in the same shape, with the TargetWire_Thick pen instead of SourceWire_Thick. It needs the same edits, including its Destroy, where StopAutoPan comes before RemoveHandler. Any other subclass of the interaction base in the project probably still refers to the old names and is worth a search before building.

For tests, the main check is that the project compiles. Beyond that, a test should confirm that dragging from a Galapagos genome grip still draws the wire and that holding Shift or Control changes the cursor. Releasing over a slider should still apply the add, remove or replace outcome. After Destroy, a canvas repaint should no longer call Canvas_PostPaintObjects, and auto-pan should be stopped.